The version-check response the server sends back to the client carries no data. The struct has no fields, and its Read, Write and Clone handle none. A client therefore cannot tell whether its message version matches the server's, or what the server's version is. The response should carry a result code, with 0 meaning the versions match, and the server's version number. A mismatched client can then stop or prompt for an update.

Right now MessageVersionCheckRespone is an empty Thrift-style struct. Clone copies nothing. Read loops over incoming fields and sends every ID to the default branch, which skips it. Write emits only the struct begin, a field stop and the struct end. Even if the server filled in a result, it never reaches the wire, and the client would skip it anyway. I'm adding two public int fields, result_ as field ID 1 and version_ as field ID 2, both defaulting to 0. Clone, Read and Write all need to cover them, in the same hand-written pattern the sibling structs use. That pattern reads each field only when the incoming type is I32 and otherwise calls TProtocolUtil.Skip, so a type mismatch doesn't corrupt the stream. Write reuses one TField and always writes both ints. Unlike struct members, they can never be null.

The IDs and types must match whatever the sending side uses. I still need to check the server's definition and the code that builds this response so both sides agree on IDs 1 and 2. A round-trip test should write a response with non-zero result_ and version_ and read it back into a fresh instance. It should also confirm that Clone copies both values and that a field with the wrong type is skipped without breaking the read.